The UI-driven play tests carry two copies of the same script for getting from the title screen into episode 1 level 1. It clicks the title Play button, then the frontend play button twice, with waits in between. GameplayTests keeps one copy and BonusTests keeps an identical one under another name. If the frontend flow or its timing changes, both copies have to be updated, and one can easily drift out of step. I want a single shared definition of that entry path that every test suite uses, so the route into the first level is written once.

Right now GameplayTests has a private constant, Play, holding the command script "click _titleScreenHandHeldPrefab(Clone)/_playButton", wait 2, "click _frontendPlayButton", wait 2, "click _frontendPlayButton", wait 3. Most tests start their Run call with it and then append swipes, actions or clicks. BonusTests has a private constant, Level1, with exactly the same string. Its comment describes it as title Play, then episode and character, into episode 1 level 1, followed by the solution. The tail of that comment actually belongs to WinLevel1, so the wording is already a bit muddled.

The underlying problem is ownership. This navigation path describes how the game's frontend works. It is not something either test class owns. TestHost is already the static helper both suites call for FreshStart, StartGame and Show. That makes it the natural home for a public const describing the standard way into the first level. I'll name it PlayFirstLevel, because "Play" on its own is too vague once it sits outside GameplayTests. It also makes clear that the script lands in episode 1 level 1 and not in some chosen level.

One nuance is worth noting. Several GameplayTests cases call StartWithLevelsWon with e1_l1 and e1_l2 already won, and then run the same script but end up in e1_l3. So the script really means "press Play through the selects", and which level opens depends on saved progress. The old Play comment called it "the selected level" for that reason. Still, the fresh-start path is the common case, and these tests assert the level ID explicitly where it matters, so the name and doc comment that mention the first level are acceptable.

I considered a helper method on TestHost that runs the script directly. I'm rejecting it because tests concatenate their own commands onto the string. TheLastLevelOpensOnItsTimelineCaptionGoreChoiceAndSubtitle even calls Replace("wait 3", "wait 1.5") on it to stop early during the intro caption. A plain const string keeps all of that working unchanged. A method would need parameters or would break the Replace trick. Because it is a const, the concatenations still produce the same strings as before.

Beyond moving the constant, every use has to be updated. In GameplayTests that covers the bonus-screen test, the second-level test, the cop test, the keyboard-move test, the death-marker test, the pause test, the hint and solution tests, the rewind/restart prompt test, the tutorial test, the last-level intro test, and both episode-end tests. In BonusTests it covers the four runs that used Level1, including the trade-slot test that runs it alone. The Level1 comment in BonusTests also needs to shrink to describe only WinLevel1. BonusRoundToSecondLevel stays local to GameplayTests, since only that class uses it.

No new test is needed. This is a pure refactor, and the existing tests are the check. They should pass with identical behaviour, because the command string is byte-for-byte the same. I'll build and run both suites. The risk points are a missed reference to Play or Level1 that fails to compile, and the Replace call still matching "wait 3" in the shared string.